When a gacha button's button_id doesn't match any loaded texture's imageName, setting up the button throws a null reference and the button never finishes initializing. A missing artwork should instead leave the button working, just without artwork on its plane.

Right now GachaButton loops over tex looking for an entry whose imageName equals info.button_id and stores the match in m_BtnTex. It then calls plane.SetTexture(m_BtnTex.tex, m_BtnTex.mask_tex, false) unconditionally. With no match, m_BtnTex is still null, so that call throws. Because of that, SetSize and the m_BtnPlane assignment after it never run. The existing comment even admits the dereference.

I'll guard only the SetTexture call with a null check on m_BtnTex. I won't bail out of setup early, because the plane still has to be positioned at z -1, sized to BTN_SIZE_W by BTN_SIZE_H, and stored in m_BtnPlane so later code can use it. I'll update the comment to say the plane is simply left untextured. A test should give a button_id with no matching texture and check two things: nothing throws, and m_BtnPlane is set with the expected size. The normal matching case should still apply tex and mask_tex. Other code that reads m_BtnTex may also assume it is non-null, and that still needs a look.